The console has no way to manage system accounts. An administrator who wants a new operator, a changed mobile or password, or a removed account has to edit the database by hand. There is also no way to choose which menus a given account may open. We need a system-account page that can list accounts a page at a time, show one account, create and edit it, delete it, and view and set which menus it holds. An empty account name or one already used by another account must be refused. Today the only user lookup is by account name at sign-in.

Today the user DAO has one public lookup, FindSysUserByUsername. It runs an inline select on sys_user that also formats create_time as create_text, filters on account, and maps rows with MapUser. The new account-management handler needs more than that. It needs a lookup by user_id, a paged list, a check that an account name is not already used, a save that does both insert and update, a delete, and a read and a write of an account's menus. I'll add each of these to the DAO and leave the handler with only request parsing and JSON replies.

Several queries need the same column list and the same create_text formatting, so I'll pull that select prefix into a constant, SelectUser. The existing lookup will use it too. This keeps create_text the same everywhere and leaves MapUser unchanged. For the list I'll use QueryPage ordered by user_id, which gives the handler a record count for the pager. HasAccount should ask whether the account exists for some other user_id. Then an edit that keeps its own name passes, while a create (userID 0) that reuses "admin" is refused. SaveUser treats UserID 0 as an insert and anything else as an update. It uses one parameter set for both statements, so userID is simply unused on insert. A null password becomes an empty string, probably because the column is non-null.

The delete needs care. An account has rows in sys_user_menu and sys_user_target, so those go first in the same statement, then sys_user itself. Execute's affected count decides success, though with several statements I should check what it actually returns. For menus, the simplest approach deletes all menus and reinserts them with unnest over the array. Wiping sys_user_target entirely would drop the target limits on menus the user keeps. So I'll delete only target rows whose menu_id is not in the new set (using <> all), then replace the menu rows. Whether Npgsql binds a string[] as text[] for unnest and all() still needs a look.

Tests should cover the whole lifecycle: create, find in the list with MobileFlag and IsVerification intact, a one-row second page with TotalCount equal to the table count, an edit that persists mobile and password, and a delete that removes the account from the list. Refusal of an empty account and of a duplicate "admin" should be checked too. Finally, saved menus should decide what the account can open. With 101 and 202 granted and 104 not, the user can open the granted pages but gets Forbidden on SysUser.aspx, and the handler refuses loadUserList.